The clan data holder keeps a few pieces of state that nothing reads back: the guild activity log list, the guild task refresh timestamp, and the guild shop exchange log. The message handlers still copy server data into these fields, so memory and upkeep are spent on data that goes nowhere. I want the dead state dropped from the clan data class. The handlers that feed it must stay in place and keep accepting their messages, so callers and message routing do not break.

ClanData currently holds logList (filled by WhenGetLog from msg.LogList), guildTaskRefreshTime (set by GetTaskResult from msg.GuildTaskRefreshTime and also by SetGuildTaskRefreshTime), and exchangeLog (filled by RetureExchangeLog from msg.LogMsg). Each handler allocates a fresh list or writes a value. The task says nothing consumes these, so they are dead state. Before I delete them I still need to search the project for readers of logList, guildTaskRefreshTime and exchangeLog, such as UI panels or timers, and fix any that turn up.

I am keeping the handler methods and emptying their bodies rather than deleting them. They are probably wired to network callbacks or called from elsewhere, and SetGuildTaskRefreshTime is public. Removing them would mean changing every registration site. Empty bodies leave the call signatures intact. GetTaskResult still needs to assign taskList, so only the refresh-time assignment comes out of it. exchangeNum and its comment stay, though the comment still mentions the exchange log and should probably be trimmed later.

If any other file touched these fields, this change breaks the build, which is an easy signal to catch. A test should check that calling WhenGetLog, RetureExchangeLog and SetGuildTaskRefreshTime does not throw, including with null or empty message lists. It should also check that GetTaskResult still fills taskList from msg.TaskList.